The W2 and W3 workspace tests do not check what a user actually does or sees. W2 calls controller commands directly, builds a button item by hand instead of using the tree, and renames a mask by writing a value into the name column while keeping the old file name. It checks object state, not the tree or the disk. W3 never adds a second project.

I want W2 to drive the workspace tree's own context menus and its in-place name editor. It should then check that each step shows up both in the tree and on disk, and that the results survive reopening. I want W3 to confirm that a project added through File > Add project appears in the hardware view.

Today W2 calls `window.Controller.OnCommand` for AddMask, AddTagDB, AddEvent and AddMacro. It makes the folder with `Model.AddFolder`. For the event it creates a Button object and wraps it in a hand-made `JVObjectItem`, so it never touches what the tree offers. The rename calls `SetValue` on `_nodeName` and answers No, so the file keeps its old name. After the move it checks `mask.Parent` and that the file still exists, and after the delete only `folder.Items`. A menu entry that is hidden or disabled, a node that never appears, or a file left behind on disk would all pass.

I want every user-facing step to go through the tree. I'll add a local `Click` helper that selects the node for an item and calls `Controller.AdjustContextMenu` on the tree's `ContextMenuStrip`. It then finds the single entry whose `Tag` equals the command, asserts that the entry is `Available` and `Enabled`, and calls `PerformClick`. With this I can add the folder through `DlgAddFolder` ("Pages"), and the mask, the tag-DB file and the delete all from the visu folder and mask nodes. The tag-DB command is "Project.AddTagDB" when clicked on the visu folder. The file then lands under `VisuFolderItem`, not the project, so the assertion and the reopen check follow it there. In the mask dialog I pin the type combo to index 0 ("1 - Mask") and clear set-active, so the result doesn't depend on the dialog's defaults.

The event now goes on the mask itself. The platform template offers "OnHide,OnShow" there, and the event node must appear as the mask node's only child. I take the `JVObjectItem` from that child node's `Tag` and add the macro to it. The macro still goes through `OnCommand`, so that one step does not exercise the menu.

The rename is the fiddly part. Calling `SetValue` skips the editor path a user takes. So I select the mask node and scan the tree's client area with `GetNodeControlInfoAt` until I find a point where the mask's node meets the name control. Then I invoke `OnMouseDown` and `OnMouseUp` through reflection, so the tree's own click-to-edit logic opens the editor. The tree probably delays selection of newly added items, so I pump `DoEvents` for a while first, and again while waiting for `CurrentEditor`. I type "Main", answer Yes to the message box, and end the edit. The test then checks that the object name is "Main" and the file is "Main.jvi".

The move still uses `Controller.MoveFile`, the call a drop makes. Afterwards I check that the mask's tree node is under the folder's node and that "Main.jvi" exists in the folder's directory. After the delete from the menu, the node must be gone and the file must not exist. On reopen, the visu folder must hold the tag-DB file and exactly one folder, and `NotExistingFiles` must be empty. That last check catches stale paths left by the rename or the move.

W3 gains the Add project menu with `DlgAddProject`: it picks the first display, then accepts the start mask dialog. The new project must then have a node in the hardware tree. Adding a project may change which one is active, so the reopen check takes the first project rather than `GetActiveProject`. Separately, the shared setup no longer assumes `VisuFolderItem.Items[0]` is a mask. It creates an explicit "Start" data mask with `AddNewMask` and makes that one active.